In the connector UI view model, the private field holding the LorreTix signature checker is called `signSignatureChecker`. The doubled "sign" reads like a typo and makes the code harder to scan and search. Please give it a clear, plain name. Behaviour must not change; this is purely a readability cleanup.

The view model keeps a private `LorreTixSignatureChecker` field named `signSignatureChecker`. It is created in the constructor from `lorreTixService`. It is then used in the loop that goes through each entry's options and drops any option for which `IsSignatureLevelAllowed(entry.Key, signingIsRequested, option)` returns false. The name seems to stutter, probably from an earlier rename. Since the field is only ever called through its `IsSignatureLevelAllowed` method, `signatureChecker` describes it well enough. It also matches the style of the neighbouring fields, such as `torderelAgentClient` and `convertParameters`.

The field is private, so the rename only needs to reach the declaration, the constructor assignment and the filtering loop in this file. I still want to search the project for the old name in case it appears in reflection strings or bindings, though a private field probably does not. No new test is needed because nothing changes at runtime. The existing tests that cover which signature levels survive the filtering should still pass as they are, and a clean build confirms that no reference was missed.